Two account flows break when driven end to end. On the profile preferences page, picking a video autoplay option, or flipping feed sound, seems to work on screen but the choice is not kept in the stored user preferences. During onboarding, the server's next step arrives as a generic step, so the interest-selection screen cannot show its options and the flow never reaches processing. Both should work. These flows, and notification settings (load, toggle push, save, and no save after a failed load), also need end-to-end tests so they stay working.

I start with the preferences page. In the video settings view model, the sound setter assigns a new VideoSoundOnFeed straight onto the UserPreferences object and then marks the page dirty. The autoplay picker does the same with VideoAutoplay and then raises a property-changed for UserPreferences. If the UserPreferences getter hands back a deserialized copy from IPreferences, which I think is likely, then changing that copy never reaches storage. The screen can still show the new value for a while, yet IPreferences.UserPreferences keeps the old one. A raised property-changed only refreshes bindings. It saves nothing.

I fix this where the values change, not deeper down. In each setter I read UserPreferences into a local, change the local, and assign it back, so the property's own setter runs. I expect that setter to persist the value and notify. That makes the separate RaisePropertyChanged call redundant, so I drop it. I leave the dirty-tracking rules alone. Any sound assignment still marks the page dirty, and an autoplay pick only marks it dirty when it differs from the old one. I could make UserPreferences return a live object instead, but I would need to check every other caller first, and this change stays local.

Onboarding is a deserialization problem. OnboardingStepGet has subtypes for option selection and fishing region selection, but a plain Newtonsoft read of nextStep always gives the base class. So the interests screen has no items to show. TypeNameHandling cannot help, because the server sends a numeric Type and not a $type name.

Instead I add a read-only JsonConverter and put it on OnboardingStepGet through the attribute. It loads the object, looks up Type case-insensitively because the server sends camelCase, and creates the matching subtype. Any other type stays a plain OnboardingStepGet. It then populates that instance through the same serializer. Populate fills the existing instance without consulting a converter, so populating the subtype does not call the converter again. A null token has to return null, since the final POST answers with nextStep null and that is how the flow knows to go to processing. Writing is left to the default serialization.

The tests are what this work is really about, so I add four to AccountTests.

The first opens the profile from More's ProfileEditClickCommand and checks that the tabs are "about" then "preferences". It runs the autoplay picker, selects Off and presses Done, and only then awaits the command. The last check is on IPreferences, not the view model, because that is where the bug showed.

The second stubs a notification settings payload and polls until Items fills, because loading is probably fire-and-forget. It toggles push on "likes", runs Done, and then parses the recorded body. It checks that MobileFlags.likes is true, that InstallationId matches the device's installation id, and that the screen is back on home.

The third leaves the endpoint unstubbed and awaits LoadTask. It expects the message component to be shown, no POST to be recorded, and the settings screen to still be on top.

The fourth goes through onboarding: intro, then interests. It expects Bass and Trout to be listed and Next to be disabled until Trout is toggled. After Next it expects the processing screen, "trout" in the posted body, and HasCompletedOnboarding set.